The photo tests hard-code things the game owns. They assume the screenshot folder is "/sdcard/screen shot/Notice Me Senpai", they expect the tweet text to contain a particular hashtag, and they only count Facebook photo posts without checking what was posted. If the game's device path or share text changes, these tests break even though the behaviour is right. They also never prove that a real, non-empty image was sent to Facebook. The tests should follow the game's own settings and check what actually matters.

Today CafePhotoIsSavedAsAPngOfTheScreenSize builds its directory chain from three literal paths under /sdcard and then checks which of them already exist. The game keeps its own device path in a DEVICE_PATH constant on a private nested PicturePopupScene inside PictureSaveScene. If that constant changes, the test stops agreeing with the game. I plan to read the constant through reflection: GetNestedType with NonPublic, then GetField with NonPublic | Static, then GetRawConstantValue. From that value I build the chain with Path.GetDirectoryName applied twice, then once, then the folder itself, so dirs[2] is still the folder the photo lands in. This keeps one source of truth without making the nested type public only for a test. I need to add a using for System.Reflection.

The Twitter assertion now requires the exact hashtag "#NoticeMeSenpai!". I want it to check only the fixed part of the message, "Izumi-senpai, #", so it still shows the photo text was tweeted but does not depend on the product name. Other tests are dropping product-specific strings the same way, such as the bundle id in the notification check and the save file name.

For Facebook, counting "Facebook: POST me/photos" lines shows that a post happened, not that a photo went with it. I want to match the logged payload with a regex: an image whose file is screenshot.png and whose size starts with a non-zero digit. That excludes a size of zero. The count must still be 3, matching the three "Photo posted!" popups. A test should fail if an empty or missing screenshot is posted.